The remoting proxy for menu elements is full of casts that no longer do anything. Its Implementation property and Equals cast to IImplementable, even though the wrapped object and the compared element already expose Implementation. Its property and method forwarders cast values back to the type they already have, such as bool to bool, string to string and IIPoint2 to IIPoint2. This clutter hides what the forwarding code does, invites compiler warnings, and makes the wrapper harder to review next to its sibling proxies. The code should be tidied so each forwarder reads plainly, with no change in behaviour.

At present the wrapper forwards every IIMenuElement member to Impl, and nearly every forward wraps its result in an explicit cast. Implementation returns ((IImplementable)Impl).Implementation, and the doc comment warns that the cast throws if Impl does not implement IImplementable. Equals likewise casts other to IImplementable before reading its Implementation. The getters for Origin, Visible, Title, Enabled, Size and Rect each cast the value Impl already returns to that same type. The Visible, Title and Enabled setters do the same with the incoming argument. IsInRect casts the bool that Impl.IsInRect already returns.

All of this compiles without the casts only if the static types already line up. Because Impl.Implementation and other.Implementation resolve without help, the element interfaces probably expose Implementation through IImplementable in their hierarchy. That turns the runtime cast into a compile-time guarantee and makes the "cast throws" warning moot. The sibling proxies are being cleaned up in the same way. The menu proxy drops its "as IImplementable" unwrapping for menu items, events and boxes. The menu item proxy drops its (A.IIMenuElement)Impl casts. The primitive renderer drops the IImplementable cast in Implementation and Equals. So this file should follow the same pattern.

I am choosing to delete the casts and keep each expression's shape, leaving the surrounding parentheses in place, instead of rewriting the forwarders. Keeping the delegate and _Impl method structure means the wrapper stays uniform with the rest of the generated-style proxies, and the edit stays mechanical and easy to verify. I am not touching the argument unwrapping in IsInRect, where point is still converted through "as IImplementable" and then cast to IIPoint2. That is a separate concern from the redundant result casts, and the sibling file keeps a similar cast in SetOrigin.

For edge cases, the bool setters still compare visible and enabled against null. As the existing comment says, that comparison is always false, so the value passes through unchanged with or without the cast. The Title setter still maps null to null and passes any other string through. Equals still returns false early when other is null before it reaches other.Implementation, so removing the cast does not add a null path. A chain of proxies still resolves to the innermost object, because Impl.Implementation itself unwraps.

The doc comments on Implementation and Equals still describe a cast that will no longer be there. They need a look, so they don't mislead the next reader. I should also check that every other wrapper implementing these interfaces still compiles. If any Impl or parameter type were weaker than assumed, the compiler would flag it at once. That is the main safety net for a change like this.

Tests should show that behaviour is identical. Two distinct proxies over the same element must still compare equal. Implementation on a proxy of a proxy must return the innermost object. Setting and reading Visible, Enabled and Title must round-trip, including a null Title. Origin, Size and Rect must return exactly what the wrapped element returns. IsInRect must still forward a wrapped point and return the wrapped element's answer.